Creating the background copies in MovingBack carries redundant "as GameObject" casts. The same kind of needless cast clutters other scripts too. They add noise and likely trigger redundant-cast warnings. The cloning should read cleanly, with no change in behaviour.

In three places, MovingBack fills the backs array by cloning center. Each pass calls GameObject.Instantiate(center), applies "as GameObject" to the result, parents the clone under center.transform.parent, and stores it. Since center is probably a GameObject (it is also placed straight into backs[0]), the call probably resolves to Unity's generic Instantiate overload, which already returns the argument's type. That makes the "as" conversion a no-op. Dropping it changes nothing at run time. I'm choosing not to write Instantiate<GameObject>(center), because inference already picks that overload and the explicit type argument would just be new noise. If center is typed more loosely than I think, the compiler will flag the assignment, so that is worth a quick check.

The cleanup is project-wide, not just this file. It also covers widening casts to float in Choreographer, BossFightUI and BossFight3. In Spine and Rub it covers Vector3-to-Vector2 casts that rely on implicit conversion. For BossFight3, the values are unchanged because int times float already promotes to float. For Choreographer, the division stays floating-point because the numerator is still cast to float, whatever type targetFPS has. A check here should confirm that each layout path still produces the same clones as before (count, or count minus one where center itself fills backs[0]), all parented alongside center, and that gameplay values stay as before.